The ambient-property helper that our controls use to inherit VisualStyle from their parent is being replaced by a renamed class with renamed members. This navigator still uses the old type and calls, so it will not build. It needs to keep inheriting and resetting its visual style exactly as before.

Right now the navigator builds an AmbientPropertyMonitor for "VisualStyle" in its constructor. It does this right after fetching the System renderer into _vsProvider and before InitializeComponent, because setters run during initialization read _vsProvider. The reset path returns early when inBeginInit is set. Otherwise it sets VisualStyle to Custom and calls ResetValue on the listener. The helper type now has a new name, and ResetValue is now Refresh. Across the other controls, IsValueAmbient also maps to CanApply.

I will do a straight rename in this file: the field type, the construction, and the reset call. Construction keeps its place ahead of InitializeComponent. I won't add an alias or a wrapper that keeps the old name alive, because every sibling control is moving to the new names directly. The reset method checks only inBeginInit, not an ambient flag, so that logic stays as it is. I still need to check whether ShouldSerializeVisualStyle here reads IsValueAmbient, since that would also need to become CanApply. A test should cover three things. Resetting sets the style to Custom and refreshes it from the parent. An ambient parent style still reaches the navigator. A reset during BeginInit does nothing.